When a user adds a new database from the databases container, the new profile is not checked on start-up by default. New profiles should be checked when the application starts, so that a freshly added database gets the same start-up verification without the user having to enable it by hand.

Today the ButtonClick handler of DatabasesContainer builds a new dbProfile with a fresh OID, the next Position, a default description, the Sqlite provider, a group and a wide tile size. It then opens it in Editors.ShowEditor, and on confirmation adds it to the shared profiles and reinitializes them. CheckOnStartUp is never set, so it keeps whatever default dbProfile gives it, which is probably False. That is why new databases are skipped at start-up.

The smallest fix is to set CheckOnStartUp to True in the same initializer as the other defaults. This is better than changing the default inside dbProfile, which could affect profiles loaded from storage or created elsewhere. It is worth checking that the editor exposes this field, so the user can still turn it off before saving. Existing profiles are not touched. A test should confirm that a profile created through this button starts with CheckOnStartUp set to True and keeps its other defaults.